In this valve symbol, the names of the arrays that receive piping port data do not match what the port data call actually returns. The port insulation code reads as if a "flow direction" value sets the cylinder diameter and a "CptOffset" value sets its length. Anyone maintaining the insulation logic is misled about which port property drives the geometry. The names should say what each value really is (pipe diameter, flange thickness, flange diameter, connection-point offset, depth), matching the sibling valve symbols. The generated geometry must stay exactly the same.

The symbol declares five three-slot arrays and fills them by position from UtilityFunctions.GetPipingPortData, for ports 1 and 2 always and for port 3 only when localPartDataBasis is 2787. The current names are port_Diameter, port_CptOffset, port_FlowDirection, port_CentrePosition and port_Direction. The insulation section then checks port_FlowDirection for a nonzero value and uses it plus twice parInsulationThickness as the cylinder diameter. It uses port_CptOffset plus the insulation thickness as the cylinder's reach in from each face.

Going by how the sibling valve symbols are being relabelled, the out parameters come back in the order pipe diameter, flange thickness, flange diameter, connection-point offset, depth. So the second slot, currently called port_CptOffset, is really the flange thickness. The third, port_FlowDirection, is the flange diameter. The fourth and fifth are the offset and the depth. The code already behaves sensibly: insulation grows from the flange diameter and extends by the flange thickness. The names are what make it look wrong, and the comment even admits that the "flow-direction slot" serves as a diameter.

I am fixing this by renaming the arrays by slot position rather than by changing which slot each expression reads. The arrays become port_Diameter, port_FlangeThickness, port_FlangeDiameter, port_CptOffset and port_Depth, declared and passed in that order. In the insulation code, the old port_CptOffset becomes port_FlangeThickness and the old port_FlowDirection becomes port_FlangeDiameter. Every expression then reads the same underlying value as before. The other route the code suggests is to keep the names and swap the out arguments so "CptOffset" gets the real offset. That would silently change the insulation length and diameter, which is not wanted. Since the name port_CptOffset now lands on a different slot, I have to treat it as a new meaning and not a surviving one.

That raises the main risk. Any other use of port_CptOffset, port_CentrePosition or port_Direction in the body of the method would now bind to a different value or fail to compile. The compile errors are easy to catch. A remaining port_CptOffset reference outside the insulation block would silently switch from flange thickness to the real offset. I need to search the whole method and probably move such uses to port_FlangeThickness. I also need to rewrite the comments near the port insulation and the mid-body cut-off so they talk about flange diameter and flange thickness.

Edge cases stay as they are. For basis 2786 the third slot of every array stays 0.0, so any port 3 use must remain behind the same basis check. If a port's flange diameter is zero, its insulation cylinder is skipped. When flange thickness plus insulation exceeds half of parFacetoFace, the cylinder end is clamped to the origin so port 1 and port 2 insulation do not overlap. The comparison is strictly greater-than through CompareDoubleGreaterThan. Port 2 mirrors this from the +X end.

A test should build the symbol for both 2786 and 2787 and check that the Port1Ins and Port2Ins cylinders keep the same end points and diameters as before. It should cover a port with zero flange diameter, where no output is added. It should also cover a case where thickness plus insulation passes mid-body, where the end is clamped to zero.